The cancer-screening test helpers carry more than they need to. PickDoctor takes optional name and licence-number parameters that no test varies, and Status reads exam_status through a generic scalar call where the database and parameters are spelled out each time. The helpers should be simplified to use the shared query helper, so the tests stay short and consistent with the rest of the suite.

PickDoctor waits on a 50 ms timer for a frmDoctorSeek to open, then sets its _doctor to a DoctorModel and closes the form. Today it takes optional name and meonheo arguments defaulting to "김의사" and "12345". Callers probably never override them, so I fix those values inline and drop the parameters. Any caller that does pass a name or licence number would break, so I need to check the call sites first. Etc2 stays "7001011234567" either way.

Status calls Scalar(Of String) with the "exam" database name, the query, and an anonymous object carrying ei = r.EiAuto. I switch it to Db(Of String), passing the query with @ei and the Reception.Entered value directly. That only works if Db resolves the exam database and binds @ei from the Entered object's EiAuto. I still need to confirm that Db helper exists and binds that way. The col interpolation stays as it is. A test should show that Status still returns the same exam_status column values for an entered reception.